The camera method that starts a smooth field-of-view and shift change is misspelled "Star" instead of "Start". It reads like a typo in a public API. The name should be corrected and all callers kept working, so the intent is clear to anyone reading or calling it.

CameraController exposes StarCameraFOVShiftChange(changeTime). It snapshots the current FOV and shift as start values so the running change can move toward the targets. The name is a plain typo for "Start", and it shows up in the class summary comment too. PlayerBehaviour calls it in two places. One follows SetShift with a changeTime. The other is AnimateCameraAtGameEnd, where it gets a quarter of the celebration time before the shift is set to (0, 0, -1.2). AddFOV inside the controller also calls it.

I'm renaming the method outright rather than keeping an obsolete forwarding alias. The callers I know of are in the project, so an alias would only keep the typo alive. I'm updating the doc summary, AddFOV and both PlayerBehaviour call sites. I still need to search the project for any other references, including string-based ones such as SendMessage or animation events, because the compiler won't catch those. Behaviour stays the same, so the test that matters is a clean compile.